The group settings form (frmEinstellungenDB) still checks rights with the old group and right names. It uses rightGroups.Bereich_Gruppen and Bereich_Gruppierung together with rights such as hinzufügen, bearbeiten, löschen and gruppierung. The permission enums are being unified across the application under names like rightGroupGruppen, rightCreate, rightEdit and rightKill, and other forms are moving to them. This form has to use the same scheme so it still compiles. Adding, editing and deleting groups, and assigning group elements, should be governed by the same rights definitions as the rest of the program.

Five handlers in this form call CheckRight against the old enum members. btnaddgroup_Click checks Bereich_Gruppen with hinzufügen and shows a message on failure. The two CellClick handlers for grdGroupTP and grdGroupLT check Bereich_Gruppen with bearbeiten and pass False, so an unauthorised click just quietly skips the edit. The grouping handler, which resolves the group and datagrid through GetGridSpecificGroup and GetGridSpecificDataGrid, checks Bereich_Gruppierung with gruppierung. The delete handler checks Bereich_Gruppen with löschen.

The rights enums across the project are moving to a single naming scheme. Groups become rightGroupX members, and actions become rightCreate, rightEdit, rightKill, rightAccess and similar. The other forms I am touching use the same vocabulary. frmLadungstraeger and frmTauschpartner both gate their group-assignment buttons with rightGroupGruppenelemente plus rightAccess. Once the old members go away, this form probably stops compiling.

I map the names one to one. Group management stays under rightGroupGruppen: add becomes rightCreate, editing becomes rightEdit and delete becomes rightKill. The grouping action becomes rightGroupGruppenelemente with rightAccess, matching how the other forms treat element-to-group assignment. I considered folding grouping under rightGroupGruppen as well, but that would break consistency with frmTauschpartner and frmLadungstraeger. It would also let anyone who may edit group names assign elements too. I keep the third argument of every call exactly as it is, so the grid clicks stay silent and the buttons still report a missing right. The control flow of each handler is unchanged.

Anything else in the project that still references Bereich_Gruppen, Bereich_Gruppierung or the German right names still needs a search before the old members disappear. Any stored rights data or admin UI that maps to these enum values probably needs a look too, because the numeric values may shift. Tests should pin down the following:
- A user with only rightEdit on rightGroupGruppen can rename a group in either grid, but cannot add or delete one.
- The grouping button is gated by rightGroupGruppenelemente and not by rightGroupGruppen.
- A denied cell click shows no message.